Several repeated scalar lists in the message contracts are declared and documented as packed, but that is not how these fields are written. In CrewMember, `talents` (field 4) and `respec_talents` (field 6) should be written with one tagged entry per value. The same holds for the talent index, transient id, perk, throttle, turning and angle lists elsewhere. The attributes and comments need to describe that format. As things stand, the declared format does not match the real wire layout, and the comments give byte counts that mislead anyone checking traffic.

Today `talents` and `respec_talents` on CrewMember carry `Options = MemberSerializationOptions.Packed` alongside `DataFormat.TwosComplement`. The summaries describe a single length-delimited block. One example says [1, 2, 300] becomes tag 22, length 04, then 01 02 AC 02, six bytes, where one tag per value would cost seven. Sibling contracts carry the same option and matching comments: `talent_indexes`, `transient_id`, `perks`, and the fixed-size float lists `throttle`, `turning` and `angles`. The wanted layout for all of them is one tagged entry per value, so the Packed option and the packed prose are both wrong.

I'm dropping the Packed option from each of these members and leaving the field numbers, names and DataFormat as they are. I considered keeping the option and only correcting the comments, but the attribute is what drives encoding, so it has to change too. Then I'm rewriting every summary and header comment that promises a length-prefixed block. That includes the CrewMember class summary, the BuyResult note, the item header about perks, the opcode-63 control input header about the sample lists, and the header about angles. I'm removing the byte-count examples rather than recomputing them, and keeping the note that an empty list writes nothing, because that holds either way. Readers that already accept either form should probably be unaffected, but I still need to check any hand-written decoding that assumes the packed block.

A test should serialize a CrewMember with talents [1, 2, 300]. It should assert that each value appears after its own field-4 varint key, giving 20 01 20 02 20 AC 02, seven bytes. It should check that `respec_talents` values come out separately under field 6, and that an empty list writes nothing. A similar check on `throttle` should show a tag before every four-byte float.